The Donation Ledger screen is still only an empty form with a title. Staff need to look a student up by name and see that student's donations, meaning the amount agreed, what has been paid and the balance. They also need to see the receipts paid against those donations, in date order.

Right now frm_DonationLedger is a bare Form that only sets its Text. The other donation screens are becoming real. The installment screen now defines the Donations query, which covers live donations with their Paid and Balance. It also defines the Receipts query, which covers live receipts and ends in a trailing AND. The daily and class-wise reports build on Frm_Report by adding inputs and named queries. I'll make the ledger a Frm_Report too, so it doesn't need its own grid or report plumbing. It takes one text input, @Name, and runs two queries: "Donation" and "Payments". Reusing the shared query strings keeps the ledger's Paid and Balance the same as what the installment screen shows.

The name match uses LIKE '%'+@Name+'%'. On donations it runs against the computed Student column. On receipts, Student is only a select alias, so I have to repeat the concatenated name expression there. One catch is that receipts LEFT JOIN tbl_Student. A receipt with no student row gives a NULL name, and that receipt won't match. Also, if any name part is NULL, the whole concatenation becomes NULL, so the row drops out of the match. A blank @Name should probably list everyone. I still need to check how Frm_Report passes an empty text value. A test should check that a partial name returns that student's donations ordered by Student, then DonationID. It should also check that only live receipts come back, ordered by trandate, then TransactionID.